Loading a persisted object does not behave consistently when a property is missing from the stream. Each class decides whether to reset a missing property to its default by testing a different, unrelated reader style. Here that style is SerializeDefaultValues; elsewhere it is Import, XML, Copy, Registry and others. Callers cannot tell which load keeps current values and which resets them. All loaders should honour one shared "keep old values" style so the rule is the same everywhere.

Right now the Load method in this gallery class sets resetMissing to true whenever the reader's Style lacks PersistStyle.SerializeDefaultValues. The comment above it explains that rule. Other loaders across the library follow the same pattern, but each one tests its own flag, and some of those flags have nothing to do with merging. This looks like each author picked whichever flag seemed close enough. So a load with one style can reset properties in one object and keep stale values in its neighbour. I want every loader to test the same bit, SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues, so that one style decides merge versus replace for the whole tree.

I could try to reinterpret each existing flag to fit, but that keeps the inconsistency and leaves odd names such as Shaded or NoHostNotification controlling load semantics. A single dedicated flag is clearer. Afterwards the comment here that mentions default-value serialization is out of date and probably needs rewording. Any caller that relied on the old per-class flags to keep values also needs a look, because those callers must now set KeepOldValues instead.

While I am in the line-point code, I want the Y-axis scaling call to use one clear name, ComputeScaledOffset. Here it is called through `a`, whose meaning is unclear, and elsewhere through ValueToPixelPos. I am only renaming the call and leaving its arguments the same. A test should load an object from a stream that omits a property, once with KeepOldValues set and once without. With the flag, the property keeps its prior value. Without it, the property resets to its default.